The sales import test builds its own cash payment mode with id 1 before importing a CSV that pays with code ES. The base already ships a cash mode (98304) meant to answer to ES. So the test never shows that a real base can settle an imported ticket with the payment mode it provides. The test should rely on the shipped mode and check that the imported payment is recorded against it.

Right now the test inserts a row into reglement with no_reglement 1, type_reg 'es', the Especes label and the Espece behaviour flag. It then writes ventes.csv, whose REGLE line carries ES and 24,00. After the import it checks that modreg holds 24.00 for no_reglement 1. Because the test supplies its own mode, it passes whether or not the import resolves ES to what a real base contains. Worse, if the shipped cash mode also matches ES, the test leaves two candidates in place, and which one the import picks is unclear. I want the test to use the seeded mode 98304 alone. So I drop the custom insert and leave a short comment explaining where ES resolves. I also point the final modreg assertion at no_reglement 98304.

I am keeping the rest of the scenario as it is: the article, code and critcode setup, the std update, the CSV content, the detvte check and the MAJJournee check. Only the payment source changes, so a failure points straight at payment resolution. I still need to confirm that the test base is built with that 98304 row and that its type or code matches ES case-insensitively the way the importer looks it up. Otherwise the import may reject the REGLE line. The test should pin down that exactly 24.00 lands in modreg under 98304 for the imported ticket.